On the level selection screen, a completed level does not show the stars it earned. A level finished with three stars looks like one that was never scored. Players need completed levels to display their earned stars so they can see their progress.

In LevelBtnGui.Refresh, the call to SetStars sits behind the condition !_model.Completed. Stars are therefore only set for levels that are not completed, which is the reverse of what is meant. A completed level never gets its star count applied. An uncompleted one runs SetStars with whatever Stars value its model holds, probably zero. The fix is to drop the negation so that stars are set only when the model is completed. I'm keeping the existing guard rather than always calling SetStars, because uncompleted levels shouldn't show a rating. I still need to check what the rest of Refresh does in the uncompleted branch.

The menu test currently completes level 1 with 0 stars, so it cannot catch this bug. I'll have it complete level 1 with 3 stars instead. It then asserts that exactly one line of the shown hierarchy contains "Star3", which proves the completed level renders its stars. The existing checks still hold: nine level buttons, two unlocked, and clicking the second one starts it.